In the dental claim response handlers, the check for whether a claim message has already been accepted compares the stored FKResponse value against the bare number 1. The same magic number shows up in many handlers across several protocol versions. A reader cannot tell what 1 means without looking up the response enum. If that enum's numbering ever changed, these checks would quietly go out of step with it. The comparisons should state their meaning, "already OK", in terms of the existing response result type. Behaviour must stay exactly the same.

Each response handler in this file follows the same pattern. It filters a claim message view by RequestID. If a row is found, it reads FKResponse through Functions.NotDBNullInt. It only overwrites the row's FKResponse, FKResponseDate and related fields when that value is not 1. The claim, pre-assessment, patient STB and error-response paths all do this. The error path also writes FKResponseResultType.NotOk directly into FKResponse. So the same column is written with the enum and then read back against a literal. That mismatch is the problem: the guard means "don't touch a message that is already OK", but it says it with a magic number.

The fix is to compare against (int)FKResponseResultType.OK. The stored value is read as an int, so the enum needs an explicit cast. The other option is to convert the column value to the enum and compare enums. That adds a conversion step, and NotDBNullInt presumably maps DBNull to some default that may not be a defined enum member. Casting the enum to int keeps the read path exactly as it is and changes only the right-hand side. That is the least risky form.

This is only behaviour-preserving if FKResponseResultType.OK really has the value 1. I need to confirm that in the enum definition before committing, since the whole change rests on it. Some files refer to OPUS.Main.FKResponseResultType with the full namespace. I also need to check that the unqualified name resolves to that same enum in each file. If it doesn't, a using directive has to be added. DBNull rows stay unaffected: whatever NotDBNullInt returns for them is still compared against the same integer.

The same literal comparison is repeated in the sibling handlers for the other protocol versions, the V2, V3 and V8 variants and an unhandled-claims path. They should all change together so no `!= 1` is left behind. A search for `["FKResponse"]) != 1` across the data access layer should come back empty afterward. It is also worth looking for other comparisons against raw values of this column, though I'll keep this change narrowly scoped to the OK guard.

A test should pin the guard's behaviour. If a claim message row already has FKResponse equal to the OK value, processing a later response or error for the same RequestID must leave its ClaimID, FKResponse and dates unchanged. A row with any other FKResponse, including DBNull, must still be updated. The error path must still set it to NotOk. A tiny assertion that (int)FKResponseResultType.OK equals 1 would also guard against someone renumbering the enum without realizing stored data depends on it.